When I pick a dialogue in the trigger editor's 'Dialogue:' row, nothing happens in play when the trigger fires. No bubble conversation starts. A dialogue chosen in that row should start when the trigger runs, so level designers can wire up conversations from the editor.

Right now TriggerDialogue looks only at action.DialogueId. If that is blank it returns early, and otherwise it calls _bubbleDialogue?.TryStart with it. The trigger editor's 'Dialogue:' row stores the chosen dialogue in EntityId, and only its value row writes DialogueId. So a dialogue picked in the row that designers actually see never reaches the runtime. I could change the editor to write DialogueId, but triggers already saved would then keep their dialogue in EntityId and still do nothing. Reading the field at runtime covers both new and existing data. I prefer DialogueId when it is non-blank and fall back to EntityId otherwise. If both are blank or whitespace, the action stays a no-op as it is today.

A test should clear DialogueId on the "enter1" trigger and pick the dialogue through the editor's ActEntityNext button. It then walks the player into the area and asserts that ActiveDialogueId is "welcome".